DateRangeSynchronizer records its source and target date conditions by calling WriteFilterAsync on the writer. The sink interface the handlers report to has no such member; its member for table references is WriteTableReferenceAsync. The call should target that member, so the conditions still reach the metadata store and the handler compiles against the shared sink.

Right now the synchronizer builds sourceCondition by joining the expanded source column, a resource-string operator and an engine-formatted SQL value of latestValue. It wraps that condition, the target condition and the mapping's source table in a TableReference3 and passes it to writer.WriteFilterAsync. The ChangeWriter sink now spells out every member the handlers call. It has WriteTableReferenceAsync(TableReference3), which ReplicationHandler forwards to metadata.ApplyWhereClauses, and nothing named WriteFilterAsync. So the call has to move to WriteTableReferenceAsync.

The sibling handlers, DateRangeSyncer, ValueRangeCheck and DatabaseReplicator, are moving from their own names for this call to the same method, so this is a rename only. The argument and the ResultTuple.Success return stay the same. The type of writer here probably needs a check to make sure it is the ChangeWriter sink. A test should confirm that one TableReference3, with the source table and both conditions, reaches ApplyWhereClauses.